When a signal source fires while a MultiSignalTask wait is still attaching its sources, for example because the awaited state already holds, the remaining sources stay subscribed. The task also cannot be waited on again. A signal met during attaching should end the wait cleanly and leave the task reusable.

Today WaitForSignalAsync subscribes to Signaled and then attaches every source in turn. It sets isActive only after all sources are attached and the timeout registration is made. If the first source raises during Attach, the task completes. The loop still attaches the later sources, and nothing detaches them afterwards. isActive then becomes true for a wait that is already over, so the next call probably throws "already waiting". I will set isActive before attaching and stop the loop once signaled is set. I will also skip the cancellation registration in that case, and clear isActive in the catch path before Cleanup.

The event helper has a similar ordering hole: with an already-cancelled token, the Register callback runs at once. So the handler must be added first. I will also guard against null signalSources and fix the ArgumentOutOfRangeException argument order. The test needs a first source that raises on subscribe and a second that records its handler. It should check that the result is 0, that the second is unsubscribed, and that a second wait works.